The drawer-opened and drawer-closed callbacks in PosApi hardcode "window.SytaNiaWebPOS" in their JavaScript strings. The scanner callback builds its string from the SytaNiaWebPOS member instead. All callbacks should use that single definition, so the JavaScript target stays consistent and only has to be changed in one place.

In PosApi, OnScannerData builds its script by interpolating the SytaNiaWebPOS member and then calling .onScannerData with DeviceId. OnDrawerOpened and OnDrawerClosed do not do this. They concatenate a literal "window.SytaNiaWebPOS" with the method name and DrawerId. If the member's value ever differs from that literal, or is changed later, the drawer events call a different object from the scanner events, and nothing flags the mismatch. The fix is to build both drawer strings from SytaNiaWebPOS followed by ".onDrawerOpened('" or ".onDrawerClosed('", then DrawerId and "');". The DrawerId quoting stays exactly as it is now.

I keep plain concatenation rather than switching to interpolation. That keeps the change small, and either form gives the same string. I still need to check what SytaNiaWebPOS holds. If it is not "window.SytaNiaWebPOS", the output changes, and any JavaScript that relies on the old string needs a look. A test should assert the exact strings both drawer methods return for a known DrawerId, and that they start with the same prefix as OnScannerData.